The test helper that waits for the core to finish its last order needs the cancel port, which is base port + 1. Every other cancel helper takes the base port, so callers keep passing 17001, 18001 and so on by hand, and DC tests open their own cancel socket. Make all of them take the base port and share one cancel routine.

Right now WaitForOrderEnd(int cancelPort) opens its own TcpClient on the port it is given. It writes a probe invoiceId, reads two bytes, and then checks Log or Printed for "requested=<probe>, currentOrder=null". Meanwhile PaymentFlowTests.cancel(basePort, invoiceId) connects to basePort + 1 itself. So the same cancel protocol is written twice, and the tests have to remember which helper wants which port. A DC test also writes a third copy inline against 15211. One slip in the +1 means connecting to the wrong port, which the 30-second timeout does not cover.

I'll switch WaitForOrderEnd to take basePort and send the probe through cancel, which I'll make internal. I'll also pull a Shows(text) helper out of the Log/Printed check so WaitForLog and WaitForOrderEnd share it. Each caller then drops its +1: 17001→17000, 16101→16100, 16401→16400, 18001→18000, 19401→19400. The inline DC socket becomes cancel(15210, "order-1"). The unused Sockets and Text usings go. The doc comment should still say the cancel port is basePort + 1.